Converting between device structures and raw bytes is clumsy today. Callers must write MarshallingUtilities.ToStruct<T>(bytes) or MarshallingUtilities.ToBytes(value). Both conversions should be callable fluently on the value itself, as bytes.ToStruct<MS_CFIG>() and cfg.ToBytes(). Protocol code and the new protocol tests would then read naturally.

MarshallingUtilities is already a static class. ToStruct<T> takes a byte[], checks that its length matches Marshal.SizeOf<T>(), and marshals a struct out of it. ToBytes<T> sizes a buffer with Marshal.SizeOf(value) and copies the struct into it. The new protocol tests use calls like write.Payload.ToStruct<MS_WriteConfiguration>() and MultiSensorConfigurationDtoConverter.ToMS_CFIG(...).ToBytes(). Those calls need both methods to be extension methods. Adding `this` to the first parameter is the smallest change. Static call sites keep compiling and the bodies stay the same. I prefer this to adding a separate wrapper class, which would duplicate the pinning and CA1416 suppression code.

The `where T : struct` constraint limits the extension's reach, so ToBytes will not show up on arbitrary reference types. One thing still needs a check: the test files must import the namespace that holds MarshallingUtilities. The tests should pin down two things. A round trip through ToBytes and then ToStruct<MS_CFIG> should keep the data intact. A payload of the wrong length should still throw from ToStruct.